Two things in the signing tests need tightening. The SHA-512 signing test checks the signature method but never checks which digest algorithm the references inside SignedInfo use, so a signature with weaker reference digests would still pass. The test for pressing OK with no certificate selected decides the dialog stayed open by looking at its visibility, which can mislead. It should instead confirm that pressing OK leaves no dialog result set.

The SHA-512 test asserts that SignatureMethod is rsa-sha512, that the certificate thumbprint matches, and that there is one QualifyingProperties element. Nothing checks the digest method of each Reference in SignedInfo. Those digests could use a different algorithm and the test would still be green. I want every reference, probably including the one for the signed properties, to use the xmlenc#sha512 digest. Asserting over all of them, rather than picking the first, catches the case where only one reference was set up correctly.

In the no-certificate test, the code clears the selection, clicks okButton, and then records `!form.Visible`. Visibility is an indirect signal. It depends on how the form is shown inside OnForm, and it may not change at the moment of the check. The more direct fact is that clicking OK without a certificate must not assign a DialogResult. So I capture `form.DialogResult` right after the click and assert it equals DialogResult.None. After that the test still clicks cancel, so the answer is still "<Status>storno</Status>" and the document panel is still checked as hidden. Alongside this, the MRU comparer test's helper chain is being folded into one inline index lookup.